The Settings schedule page doesn't show the download schedule the service actually holds. It doesn't read it when opened, so closing Settings can send back a schedule that isn't the service's. It should show the service's schedule every time Settings opens, in the culture's day order (Monday first for German), and leave the service's schedule intact after each close.

Today `OnActivate` in the schedule view model is empty, so `Schedule` is never loaded from the service. `SaveSchedule` assumes the rows are in display order. For Monday-first cultures it rotates them back to Sunday-first in place before saving. So the labels set by `SetDaysOfTheWeek` can sit over rows that never came from the service. A save could then push those rows, or rows that are null or rotated, back to the service. I'll have `OnActivate` fetch the schedule through a new `GetDownloadSchedule` on the core library's client. For Monday-first cultures it rotates Sunday to the end, the reverse of what `SaveSchedule` does. The culture check must stay identical in all three places, and I'll note that in `SetDaysOfTheWeek`.

Because `SaveSchedule` mutates `Schedule` in place, a second save without reloading would probably rotate it again. So I'll read the schedule fresh on every opening rather than cache it once. The main window will then activate `ScheduleVM` when Settings opens and deactivate it when Settings closes. If `Schedule` is still null, `SaveSchedule` returns early so the service keeps its own schedule. A client test under a de-DE culture should open and close Settings twice. It should check that the displayed rows are Monday-first and that the service's schedule is unchanged after each close. That covers the older service-side read-back test, whose settings-file path helper can then go.